In the stardust gacha popup, players can be credited the wrong amount of coins, and the server can be asked for more than one draw. Stopping the roulette before a result has arrived can send the gacha request more than once. After a multi draw, the final screen shows the last card enlarged, and confirming it credits that card's coins again on top of the total already credited on the first OK. Each draw should reach the server exactly once, and its coins should be credited exactly once.

Right now OnStopRoulette calls sendGachaDoStardustGacha whenever _currentResultInfo is null. That field is only filled when the reply's Reset runs. So if the player stops the roulette again, or stops it twice while the reply is still on its way, the request goes out a second time. The guard needs to sit inside the send method, so every caller is covered and not just OnStopRoulette. I'll add a private flag that the method checks first and sets before building the request. Nothing in the lines I'm changing clears the flag. If the popup is ever reused for another draw, the flag would need resetting there, and that still needs a look.

For coins, OnOKResultMulti adds _totalCoin to FreeCoin each time it runs. In the multi flow, after RoundRouletteStop, Reset(_currentResultInfo) rebuilds the grid from the last result only, and that leaves _totalCoin equal to that one card's coins. The second RoundResultMulti then ends in another OK, and the last card gets credited twice. Those coins were already part of the first total. I could track whether OK has already fired, but zeroing _totalCoin right after that Reset is simpler. The final OK then adds nothing, while the single-draw path keeps working as it does today. I'll also update the comments in OnOKResultMulti and at the Reset call so they describe the credit-once behaviour.

Tests should check two things. Stopping the roulette repeatedly before a reply arrives sends exactly one request. After a full multi draw with both OKs, FreeCoin has gone up by exactly the sum of the cards, with the last card counted once.